The "Plot from file" menu item does nothing when clicked. I want it to let me pick a text data file (txt, csv or dat) and plot it: first column as X, every other column as its own line. Header or other non-numeric lines should just be skipped. The spreadsheet export also writes numbers with the system's decimal separator, so it breaks on comma-decimal locales. And after a resize drag overshoots the window border, the chart stops responding to the mouse.

MenuPlotfromFile_Click has an empty body, so the menu entry is dead. I'll open a file dialog filtered to txt, csv and dat, plus all files, and return if it is cancelled. Only a confirmed file clears CHART.Series; a cancel leaves the chart alone. Each line is split on tab, semicolon, comma and space, with empty entries dropped, and parsed with the invariant culture. Splitting on comma means comma-decimal values can't be read, so I settle on invariant culture throughout. A line counts as data only if it has more than one cell and every cell parses; anything else is skipped, which handles headers without guessing their shape. Series are created lazily, when CHART.Series.Count is less than the column index, and bound to ChartAreas[0] and Legends[0]. That assumes both exist. If a later row has more columns, the new series starts partway through.

In the spreadsheet export, numeric cells go into ss:Type="Number" through row[j].ToString(). That follows the current culture and can put a comma in the decimal place, which probably makes the cell invalid. Convert.ToString with InvariantCulture fixes it without touching the other cell types.

In the border-zone handler, leaving every zone resets ResizingBorders but leaves LetResizBorders set. From its use, that flag probably keeps the chart's own mouse handling suspended, so it needs resetting there too. It's worth checking the other places that read it.

Tests should cover three things. Load a file with a header line and mixed separators, and check the series count and points. Export with a comma-decimal culture and confirm a period appears. Move out past the border during a resize and confirm the chart's mouse handling works again.